The tile puzzle level test builds a scene that does not match the real one. In the shipped level the GUI panel sits at the bottom of the level panel and pushes the board area up, so the board has to fit into the space left above it. The test instead puts the find text, a clock and the win dialog on a separate hand-made canvas and checks a fixed board height. That check only proves the board fills the full screen. I want the fixture to reproduce the real layout, and I want the test to show that the board fits above the GUI panel.

Today BuildLevel makes a "LevelCanvas" with a "LevelPanel" stretched to the full canvas and puts the "Items" board with a PuzzleResiser inside it. It then builds a second canvas, "GUIPanelCanvas", by hand. On that canvas it places a FindText with a TextPanelWorker at a fixed anchored position, an inactive "Clock" node whose "Time" text is pushed into the logic through Inspector.Set, and the win dialog from EndDialog.Build. None of this touches the level panel, so the panel keeps its full-screen anchors. The test then asserts that the board's sizeDelta.y is 640, which is just the size the resizer gives when it has the whole panel to use.

That is the gap. In the real scene the GUI panel's resizer changes the level panel so it ends above the bar, and PuzzleResiser then fits the board into what is left. A fixture without that resizer cannot catch a regression where the board overlaps the GUI, and the fixed 640 holds only in the case the level never shows.

Another test, the spot-the-difference one, is moving in the same direction. It calls a shared GuiPanel.Build that returns a GUIPanelResizer, with TextPanel and CentralPart objects that hold a "TextPanel" text and a "holder" with Score and the other pieces. I'll use that same helper here and pass in the level panel, so the resizer works on the panel the board lives in. The find text comes from gui.TextPanel's "TextPanel" child. The "time" field gets CentralPart's "holder/Score" text, set through Inspector.Set as before. I'm not building another ad hoc canvas that copies the layout, because the point is to run the real resizer. A second copy of its layout would drift away from the shared one.

With the GUI now inside the level panel, the win dialog needs a home of its own. I'll put it on a separate "DialogCanvas" with sort order 10 so it draws above the level canvas. For the level panel I'll use GuiPanel.Stretch on a GuiPanel.Rect, and the board will be a GuiPanel.Rect too. That makes the local Node helper unused, so it goes. System.Collections.Generic also looks unneeded once the helper is gone. I should confirm the compiler agrees.

The assertion becomes relative instead of absolute. I read the board's parent anchorMin.y as the panel's bottom edge and first require it to be greater than 0. Without that guard, a resizer that did nothing would give 0. The size check below it would then reduce to the old full-screen case and still pass. The main check is that the board's height equals Screen.height times one minus that anchor, compared to two decimal places, because the value comes from float math. This pins the board to exactly the area left by the GUI panel without hard-coding a screen size or a bar height.

The rest of the test should not need to change: the "Solve the puzzle" text, the starting rotations of 90, 180 or 270, turning each tile upright and the win dialog appearing. It is worth checking that nothing in the logic still expects the old "Clock" object to start inactive. It is also worth checking that the resizer has run by the time LoadLevel returns.